On the videos page, a load that fails leaves the page stuck. The list stays empty, the pull-to-refresh spinner keeps spinning, and every later refresh is silently ignored until the app restarts. The failure is not recorded anywhere either.

Separately, when the page is opened for a particular video, that video opens again after every refresh, not only the first time.

A failed load should end like a normal one: the stored videos are shown, refreshing works again, and the failure is tracked. A requested video should open only once.

GetData sets mRefreshing to true, sets xListView.ItemsSource to null, and on bClear resets Aktualisierung and invalidates each cached image. It then awaits ThisApp.CurrentApp.GetData. Only DrawData clears mRefreshing, and ThisApp.GetData probably calls DrawData only after a load that succeeds. If anything in that sequence throws, DrawData never runs. The guard then stays set, so every later request is dropped, the list stays null and IsRefreshing is never turned off.

I want to wrap everything after setting the guard in a try, and in the catch track the exception through Utils.TrackEvent and then call DrawData myself. Resetting only mRefreshing in the catch would still leave the list empty and the spinner running. DrawData already rebinds the stored videos, stops refreshing and frees the guard, so a failure ends the same way a normal load does. The failure path then needs no separate cleanup code. I keep the guard check outside the try so that an ignored request cannot reach the catch. The recipes and Aktuelles pages share this pattern, so they get the same treatment, and the comments on mRefreshing should say that GetData now also calls DrawData after a failure.

DrawData looks up mNummer every time it runs and never clears it, so each refresh opens the same video or shows the "Video nicht gefunden" alert again. I clear mNummer after the lookup on both branches, so the alert also appears only once.

A test should make GetData throw and then check three things: the list is bound, IsRefreshing is false, and a second refresh does start. It should also check that a refresh after the first open does not open the video a second time.